The table validation in RichTextTable tracks, per column, how many more rows that column is still covered by a cell from an earlier row. The array that holds this count is named as if it counted column spans, which contradicts both its own comment and how it is used. Anyone reading or maintaining the row/column span checks can misread the logic. The variable should be named for what it holds, without changing validation behaviour or any of the error messages.

The validation walks m_rows and keeps one unsigned counter per column. A column is skipped while its counter is above zero, and the counter drops by one each row. When a cell claims a column, the counter is set to cell.RowSpan - 1. At the end of a row, any column that is still covered has its counter reduced by one. Columns that are not covered make the routine return "less defined cells than expected". After the last row, a nonzero counter means "Row span beyond table size". Every value in this array is a count of rows, yet it is called remainingColSpans. The comment above it already says "how many more rows the column is still covered". The name is simply wrong, and it pushes a reader toward treating it as horizontal spanning.

I'll rename it to remainingRowSpans at the declaration and at every read and decrement, so the code and comments agree. The other option is to rewrite the comments to match the old name. That would make the code misleading in a different way, because the values really are row counts. Nothing else changes: no conditions, no messages, no arithmetic. The RowSpan of 0 underflow that the comment mentions stays as it is and is outside this task.

The variable is local, so no other file needs editing. I'll still search the project for the old name in case it appears in comments or docs. Existing validation tests should pass unchanged. A test that pins the behaviour is useful, for example a cell with a RowSpan of 2 that leaves the next row holding fewer cells, plus the overflow and overlap error strings.